The V261 unsupported modeler operations are being rebuilt on top of the V4 body wrapper. They need to reach the wrapped solid body. They also need to report face and body mismatches with the same errors V4 uses, and to find a body's design tracker. Right now the V4 wrapper keeps all of that private, so each caller would have to duplicate it.

Today the V4 Body wrapper exposes its modeler body only through a private Subject property. Subject unwraps under the name "this", so a wrapper with no usable subject fails as a bad argument would. The V261 unsupported operations live in another namespace and now call into the V4 types. They need that same unwrap path, the same ArgumentException messages for "faces do not all belong to the body" and "bodies are not consistent", and a way to get the design-body tracker for a modeler body.

I make Subject internal instead of writing a second unwrap path, so the "this" argument behaviour stays in one place. I add two static exception factories. They are getters, so each throw gets a fresh exception. GetBodyTracker returns null when NominalBody.GetNominalBody finds no design body, which is the case for bodies created by API calls that nothing has taken up yet. Callers must handle that null. A test should cover both a body with no design and a body inside a design.